Scaling a container with SetScaleToControls over-scales whatever is inside it. A button in a panel ends up bigger and further out than the panel's factor would put it. Nested controls should be scaled exactly once, by the same factor as their parent, so high-DPI layouts keep their proportions.

SetScaleToControls today calls control.Scale(autoScaleFactor) on the control it is given. When the control has children, it then walks control.Controls and calls itself on each child. The trouble is that Control.Scale already scales child controls. So the recursion applies the factor a second time to every direct child, and deeper descendants get it more times still. The old comment in that method already admits this. The fix is to drop the manual recursion and rely on Control.Scale alone, since the framework propagation is the behaviour we want. Keeping the loop and skipping the Scale call on parents would miss the parent's own bounds.

The null check stays. A test should build a Panel at (0,0,200,100) holding a Button at (10,10,40,20), then scale the panel by 2,2. It should assert the panel becomes 400 by 200 and the button becomes (20,20,80,40), which proves the child's position and size were each doubled exactly once.